The match replay code casts `m_cTeamIndex` to `int` before using it as an array index. The event classes' getters do the same when returning `int`. These casts are redundant noise, and they obscure what the fields' types actually are. Clean them up without changing any behaviour.

Today the formation-loading loop indexes `m_arrEventFormation` with `(int)((MatchEventFormation)pEventBase).m_cTeamIndex`. The formation analysis writes into `data.m_arrFormationLocation[(int)Event.m_cTeamIndex, i]`. The event classes' getters, such as `GetTeamIndex`, `GetOriginalIndex`, `GetValue` and `GetOWNGoal`, each wrap their field in `(int)` before returning it. That only compiles cleanly without the cast if these fields are already integer types that convert implicitly to `int`, such as `byte`, `sbyte`, `short` or `int`. The getters, which cast those fields to `int` before returning them, do not show that. I still want to confirm the declarations of `m_cTeamIndex` and the other `m_c*` fields, because dropping a cast from a `long`, `uint` or enum would not compile. The other option, retyping the fields, would alter the event layout, and the job is only to remove casts.

Since implicit widening yields the same value as the explicit cast, indexing and returned values stay identical, including the team-index checks against slots 0 and 1. A test should load a replay and assert that both formation slots and the formation locations match what they were before.